Code that works with C_Info_control's byte fields (the item kind, plus the form layout, controls layout and positioning values) uses names like E_kind.E_Separator scoped under C_Info_control, but this class defines none of them. Those references need to resolve and compile, with values that match the display-name order.

Today C_Info_control has the Names_E_item_kind display array and a raw byte F_Kind. Callers refer to named values through this class, such as E_kind.E_Separator, E_layout.E_Vert and E_Horizo, E_controls_layout.E_Normal and E_positioning.E_Screen_center, and none of them exist. I'll add nested static classes holding public const byte values: a separator kind of 2, vertical and horizontal layout values of 3 and 4, a normal controls layout of 0 and screen-centre positioning of 1. Each number has to equal the item's position in its Names_ array. The layout, controls-layout and positioning arrays probably belong to C_Form, so I still need to check those indexes there.

I'm choosing const-byte holders over real enums because the fields are plain bytes. A call site can compare them directly, without casts. The same approach is being applied elsewhere: a local once typed as C_Canvas.enum_CanvBrush becomes a byte. The name E_Horizo is unclear, but I'll keep it exactly as callers spell it. A test should check that each constant indexes the matching display name, and that the call sites now compile.